Element type checks on CardDataElementServ1 compare ElementTypeIdentifier against the bare numbers 1 and 2 when ordering telecontrol inputs. That hides which element kinds are meant and lets the checks drift from the element type definitions. The checks should name the kinds directly while keeping the same ordering.

This ordering lambda ranks each input. ElementTypeIdentifier equal to 1 gives rank 1, equal to 2 gives rank 2, and dual-server telecontrol inputs give rank 3. Elsewhere the value 3 hides combo fields. The bare literals say nothing about meaning. CardDataElementEnum already names these kinds, as TS, TI and TU. ElementTypeIdentifier is a byte, so I cast the enum members with (byte) and compare against those instead of changing the property type, which would touch far more code. I am assuming TS = 1 and TI = 2, matching the current literals, and I still need to check that against the enum.

The same literals also appear in a sibling OrderBy that uses a null-conditional access, and in the Visibility getters in the Hibiscus and DIN models that compare with 3, which is TU. Those sites should switch to the enum in the same pass so they stay consistent. The missing null check here stays as it is. The comment explains that unmatched points are skipped, so server 1 is always set. A test should confirm that the sort order and the collapsed or visible results are unchanged for identifiers 1, 2 and 3.